Two crashes come from bad or incomplete data. A product record with no primary image throws a null reference while its header is being filled. When the stored cache json is broken and there is no bundled copy to fall back on, loading reparses the same broken file and can throw. Both cases should be handled quietly and not crash.

When product info is filled from `pim`, the code reads `pim.PrimaryImage.Url` without first checking that `PrimaryImage` exists. A product that has no image object therefore throws before `SetPrimaryImageUrl` is even reached. I add a null check on `PrimaryImage` ahead of the existing empty-string check. That way a missing image is treated like an empty URL and header setup goes on as usual.

In the storage loader, a `deserializationError` makes the code load the bundled `TextAsset`. When that asset is null, it skips the write but still runs `File.ReadAllText` on `pathStorage` and `FromJsonOverwrite` again, so it parses the same broken json and can throw. The comment even admits this. Moving the reparse inside the existing null check would work. An early return when the asset is null reads more clearly and leaves the happy path flat, so I use that and update the comment to match. The open question is what `data` looks like after the first failed overwrite, probably partly filled or untouched, and callers still need a look to see whether they accept that. Tests should cover a product with a null image, broken storage with no bundled file (no exception), and broken storage with a bundled file (the file is replaced and loaded).